Transfer weekly-schedule settings are not grouped by day when the settings file is written. A key such as TS_WEEKLY_SCHED_TRANSFER_MON_START_H should resolve to its day base, TS_WEEKLY_SCHED_TRANSFER_MON, with the remainder as suffix. Then each day's transfer start and end values stay together under the right day.

In the transfer-schedule branch of the same-key lookup, the loop over the seven days builds its candidate prefix from SSConst.aryWeeklyScheduleKeyName_Chime[j]. A key like TS_WEEKLY_SCHED_TRANSFER_MON_START_H never matches a chime base name through IsSameKeyCheck, so the transfer columns are not grouped under their day. This looks like a copy-paste from the chime branch. The fix is to index the transfer base-name table, SSConst.aryWeeklyScheBaseName_Transfer, instead. I still need to check that this table holds seven entries in the same day order as the loop. The local variable keeps its chime-flavoured name. Renaming it is cosmetic, so I leave it alone to keep the change small.

The test should check the full contract of ExtractionSameKey for one transfer key. It should return TS_WEEKLY_SCHED_TRANSFER_MON as the base and set the ref suffix to "_START_H". A regression in either the matching or the suffix split would then show up, since other code probably relies on both.